Pressing Help on the main window's ribbon should open the user manual, but no test checks that the right manual address reaches the help viewer. A wrong or broken address would go unnoticed until a user asks for help and gets nothing.

The main window tests already start the window with StartMainWindow and drive it through RunMainWindow, for example for the change-password dialog. None of them touches the ribbon's Help item, named BSTHelp, which probably passes the manual's address to the platform's help viewer. Under Mono the tests run with no viewer installed. The runtime's own failure message then names the address it was given, and that message lands in Messages. That gives me an observable result without needing a real viewer.

I find the item by name among RibbonControl.Items, cast to BarItem. Using Single means a renamed or duplicated item fails loudly. I call PerformClick inside RunMainWindow so the click runs on the window's loop. I check that some message contains the manual's address rather than matching the whole text, because the surrounding wording comes from the runtime and is not ours to pin. The weak spot is that a machine with a working viewer would show no such message, so the test assumes the viewer-less Mono setup.